The hotkeys for "next wallpaper" and "default wallpaper" have no coverage in the Issue 5 end-to-end tests. Other features there are exercised against the running app, but the hotkey path into the form is not. I want a test showing that both hotkeys, once delivered to the running form, change the desktop wallpaper to the expected image family. This matters because a regression in hotkey handling would otherwise go unnoticed.

The Issue 5 tests start the app through ProgramRun and check outcomes such as the desktop wallpaper and task registration. Input is driven with xdotool clicks. Under this headless X11 and Mono setup, nothing actually reaches RegisterHotKey, so a real key chord will not trigger the handlers. Simulating keystrokes is therefore useless here. What I can do is inject WM_HOTKEY directly into the form's message loop, using NativeMethods.HOTKEYMESSAGE.WM_HOTKEY_MSG_ID as the message and the HOTKEY_MESSAGE_HOTKEY_ID value as wParam. That exercises the form's WndProc handling while accepting that the OS registration step stays untested.

ProgramRun needs a PostMessage helper that finds the window titled like "^Real Moon Phases Wallpapers - V" and posts the message. Mono's X11 driver treats a ClientMessage of the _SWF_PostMessageAtom type as a posted message, and the form's handle is the only child of its titled X window. The post can happen before the window appears or before the handler has run. So I retry the post for up to 90 seconds, and after each post I wait up to 3 seconds for the wallpaper file name to match. For NextWallpaper the name should match "^(Forest|Night)\+Moon_", and for DefaultWallpaper "^Default_Moon_Background_Image\+Moon_". The test kills the app in Finally so it never leaks the process.